The text formatter base class in the DXF exchange code is hard to read because of cryptic short names. The cached text dictionary is called `_tcl`, the vertical alignment offset is called `bo`, and the rotation is built in two steps through throwaway locals `m` and `mm`. Anyone debugging MText placement has to decode these before they can follow the layout. Rename them so that each name says what it holds. This is a readability cleanup only. The generated texts, their positions, alignment and rotation must come out exactly as they do today.

`FormaterBase` holds a lazily built `Dictionary<EntText, FlexColor>` in a field named `_tcl`. The public `Texts` property fills it once through `TransferToText` and then keeps returning the cached copy. Inside `TransferToText`, a `Point3D` named `bo` takes its Y from the vertical alignment. Top gives the full height h, Center gives 0.5 * h, and anything else gives 0. The method then builds a `QUADATO.Harness.MathLib.Matrix4` named `m` from a rotation of `_dir` about Z and converts it with `DxfUtils.ToMatrix4D` into `mm`. For each line, `bo` is added to the line offset, and every word position is transformed by `mm` before `_xy` is added. The behaviour is fine. The names just hide the intent.

I'm renaming `_tcl` to `_texts` to match the property it backs, `bo` to `baseOffset` as the existing comment already calls it, and the converted matrix to `rotation`. The intermediate `m` is used only to feed `ToMatrix4D`, so I'll fold the two statements into one expression instead of inventing a second name for it. That leaves a single `WW.Math.Matrix4D rotation`. Another option is to keep both locals and only give them better names. But two names for the same rotation in two matrix libraries invites confusion about which one to apply, so one local is clearer. I'm not changing the types, the order of operations or the `(float)` cast on `_dir`.

There are edge cases to keep in mind. The rotation is still computed once per call, before the line loop, so inlining it doesn't change how often it runs. Order matters: the alignment offset is added first, then the rotation, then `_xy`. The lazy-caching comment on `Texts` stays accurate, because the field keeps the same null-coalescing assignment. `_texts` is private, so no subclass can be reaching into it. I'll still grep the formatter subclasses for `_tcl` anyway. The MText formatter is getting the same kind of cleanup in its `TransferToTexts` parsing locals, and its changes should stay pure renames too.

Nothing else should need to change, because only private and local names are touched. Any reflection or serialization that depends on the field name `_tcl` would break. I don't expect any, but a search of the project will confirm it.

A test should pin the output, not the names. For a small MText string, I'd check the positions of the resulting `EntText` entries under Top, Center and the default vertical alignment, with a non-zero `_dir` and a non-zero `_xy`. The test should confirm that the alignment offset is applied before rotation and the insertion point after it. It should also check that a second read of `Texts` returns the same cached dictionary instance. Running the same assertions before and after the rename shows that nothing moved.